When an edit box has UpdateOnLostFocus set, leaving the box commits the typed value, but the change is not treated as the user's own the way pressing Enter is. Leaving the box should count as a user change too, so anything that distinguishes user edits reacts consistently.

Right now OnLostFocus in EditBase calls base.OnLostFocus and then, if UpdateOnLostFocus is true, calls UpdateValue directly. The Enter path probably wraps the same commit in a user-update bracket on the value part, so the lost-focus path leaves out the "this came from the user" marking. I want to bracket UpdateValue with BeginUserUpdate and EndUserUpdate on the value part. EditBase doesn't hold that part yet. Subclasses register their parts through AddSubClass, so I'll keep a field there, taking the subclass when it is a ValueBase and otherwise leaving the stored one unchanged. That is simpler than threading the value part through every subclass constructor.

There are edge cases. If no ValueBase is ever registered, m_Value stays null and losing focus would throw, so I should check that every editor registers one. If UpdateValue throws, EndUserUpdate is skipped. I should see whether Enter uses try/finally and match it. A test should check that a value committed on lost focus is reported as a user change, exactly as with Enter.